Three problems in notification handling. When an offer notification can't be resolved, the "Offer notification not available" alert appears while the loading indicator is still spinning behind it. When a valuation report notification's property can't be loaded, the flow carries on regardless instead of telling the user the notification isn't available. And paged notification fetches can request later pages with a different date than the first page used, so results may be inconsistent. All three should be fixed.

In the offer notification path, the fail-safe at the end awaits _messageDialog.AlertAsync("Offer notification not available") without closing the loading dialog. That dialog is probably shown earlier in the same flow, so the alert stacks on top of a spinner. I'll call _messageDialog.HideLoadingDialog() right before the alert. I still need to confirm the happy paths hide it themselves, and that hiding it when it isn't showing is harmless. In the valuation report path, LoadPreactivePropertyModel probably returns null on failure. The code then still runs CheckPropertyComplianceRecordExists, CheckCustomerDetailsConfirmationRequired and CheckRegionRequiresCompliance, and probably goes on to use the null model. Returning early with an alert, "Valuation report notification is not available", avoids three wasted calls and a likely null dereference. It also matches the offer path's behaviour. Checking for null only later, at the point of use, would still run the lookups.

For paging, the first GetNotifications call uses _lastFetchDate. SpawnFetchNotificationsTask then reads the field again for the remaining pages. The field can probably change in between, for example after a filter update, a concurrent fetch, or a logout that clears it to null. Then later pages would use a different window than page one. I'll copy the value into a local, requestFetchDate, before the request and pass that to the spawned task, so all pages share one date. Tests should cover three things. The loading dialog is hidden before the offer alert. A null property model produces the alert and none of the three checks run. Subsequent pages receive the original date even if _lastFetchDate changes mid-fetch.